Clicking Button5 on Form1 should let the user pick a comma-separated sign list in the open-file dialog and fill ListView1 with its rows. The import needs to be tolerant of real files and pinned down by a test. Blank lines and lines without commas should be skipped. Runs of spaces should collapse to one. A number written like ".5" should show as "0.5", so the list reads cleanly.

Button5 is meant to open OpenFileDialog1 and load the chosen file into ListView1, one item per line with the fields as subitems. I want to settle what a loaded row looks like, because the current handling needs a look and is probably not robust. A row such as "120,A01,Desno,U    smjeru" should become four subitems with the spaces collapsed. A row like "260,.5,Lijevo,Suprotno" should show "0.5" in the second column. An empty line and a line with no comma, such as "bez zareza", should produce no item at all rather than a broken or empty row. Any parsing changes in Form1 must keep those rules and should not reject the whole file over one bad line.

The hard part of the test is the modal dialog. ShowDialog blocks the click, so I start a Timer with a 200 ms interval before clicking Button5 through the existing Klikni helper. When it fires, it stops itself, fills in the file name and presses Open the way a user would. Under Mono, FileDialog keeps that combo box and button in the private fields fileNameComboBox and openSaveButton, so I reach them by reflection. This depends on that implementation, but it drives the real dialog instead of bypassing it. The test writes a temporary CSV and checks the exact joined subitem texts of every ListView1 item, in order. That pins down the skipping, the space collapsing and the number formatting together.